In the collect-mission view, the list that tracks the spawned mission entry objects is named as if it held bag items. That misleads anyone reading or maintaining the view. The name should describe what the list actually holds, with no change in behaviour.

In CollectMission_pre, the field m_BagInfoList holds CollectMissionInfo_pre components. Each one is added right after F_InitCollectMisInfo is called on it. CleanAllObjAndRes later walks the list, destroys each entry's gameObject, and clears the list. So the list is the registry of collect-mission info entries and has nothing to do with a bag. The "Bag" name is probably carried over from a similar inventory-style view, and it suggests the wrong data to a reader.

I'm renaming the field to m_InfoList, which matches its element type and the view's purpose. I'm keeping it as a plain rename and not restructuring the add/clean logic, because the behaviour is correct and only the name misleads. The field is private, so outside code can't reference it and no other file needs updating. Inside this class, I have to update every use: the Add after initialisation, plus the Count, the indexed Destroy and the Clear in the cleanup loop. The class has to compile, and the entries created and destroyed must stay exactly as before, so no test beyond the existing behaviour is needed.